Some local variable names in the DMS availability check and the document-creation routine are unhelpful. `obj` says nothing about what it holds, and `dokument2` reads like a leftover copy rather than the newly created document. Please rename them so the code says what these variables are, without changing behaviour. This should make the COM interaction easier to follow for the next person who touches it.

In the availability check, a `DvDMS` instance is created through `new DvDMSClass()` and stored in `obj`. `GetTypeEnum()` is called on it, and the result is compared against the local and network document-organization types. In the creation routine, `CreateDokument` is called and the result is cast to `DvDMSDokument` and held in `dokument2`. Its `Vorlagentyp` and `Dokumentbeschreibung` are set, and the same variable is then reassigned from `SaveDokument`. Both names hide intent. `obj` is the DMS handle, and `dokument2` is the freshly created document, distinct from the `dokument` argument. I rename them to `dms` and `neuesDokument`, which fit the German domain naming already used around them.

In the availability check, naming the local `dms` is probably fine, but I still need to check that it doesn't clash with or shadow a field or parameter of that name in that method, since the creation routine uses a `dms` of its own. The rename has to cover every use, including the reassignment from `SaveDokument` and the argument passed into it. Otherwise the code either won't compile or will pass the wrong object. Nothing about the `as` casts, the try/catch that turns any failure into false, or the type comparison changes. Existing tests only need to keep passing. No new test is warranted for a pure rename, though a check that availability still returns false when the component isn't registered stays useful.